When the key-based constructor of this record loads its row, a failed select is silently ignored. The object then looks like a normal "row not found" case with Init's defaults, which hides database errors. A failed load should surface its error, while a genuinely missing row still leaves the defaults.

Right now the constructor takes NesneTip, NesneID and KalemNo and builds a where clause. The string part has its quotes doubled and the two numbers are written as literals. It then calls Load(scn, trn, SqlWhere) and throws away the returned pumaSistem.ResultInfo. Load reports both outcomes only through that ResultInfo, so a select that fails (bad connection, transaction problem, SQL error) looks the same as "no row": the fields keep the values Init set. I want to capture the ResultInfo and, when Success is false, throw its Exception. The empty-result case stays as it is.

A constructor can't return a status, so throwing is the only way the caller can find out. I'm applying the same pattern to the similar Kod-keyed class so they behave alike. Other classes with the same discard probably need a look too. A test should pin down three cases: a missing key yields defaults without throwing, an existing key loads its values, and a failed select throws ri.Exception. The comment needs updating to match.